When I load a .bcf file and save it again, the result doesn't round-trip. Each topic's markup is written under a name that the loader doesn't read back. Its snapshot images end up in a doubled folder such as "guid/guid/snapshot.png". A saved file reopened in MAMBA or another BCF tool loses its annotations and images. Saving should keep each topic's markup and snapshot in its own folder, under the names the loader expects.

Serialize writes each topic's markup as "{guid}/markup.xml", but Deserialize looks for "markup.bcf", so a saved file's topics probably come back without their markup. For snapshots, Serialize prefixes the topic GUID to the dictionary key. The keys Deserialize reads, and the ones Crear builds, already hold the folder, so the path nests twice. I could strip the folder from the keys when loading and keep the prefix, but then the key would no longer be the real entry path. Crear would also need to change, and other code may depend on that key form; I still need to check. The simpler fix is to treat the key as the full entry path and write it as is, and to use "markup.bcf" for the markup entry.

The test builds a small zip containing one topic with markup.bcf and a snapshot, then loads it with BCF.Cargar and deletes the temporary file. It serializes the result and checks that the entries under that topic's folder are exactly markup.bcf, viewpoint.bcfv and snapshot.png, in that order. That pins down both the markup name and the absence of a doubled folder.